The unit test class has two tests, one for the player falling onto the floor and one for the jump key, that hard-code physics frame counts and height ranges. I want the class to cover only unit interaction, such as collision death. Gravity and jump tuning should not break it.

Today the falling test starts the game and checks that the unit id is "Player" and that it begins at 3. After 60 frames it expects y in the 1.32–1.6 range, and after 30 more frames it expects y to be unchanged to three decimals. The jump test holds J for 5 frames and expects y above ground + 0.5 ten frames later. After another 60 frames it expects the player back at ground within two decimals. Both tests really assert gravity and jump tuning, not unit behaviour. Any change to physics constants or frame timing breaks them for reasons unrelated to this class.

I could loosen the ranges instead, but they would still encode tuning numbers, so I drop both tests. Movement is probably exercised more naturally by the play tests that press keys and read positions. I still need to confirm that. The collision-death test still calls StartGame, so that helper stays. I should check that nothing else depends on these tests and that the remaining test passes on its own.